The XML doc comments on MDITabPanelEx refer to the vendor library by truncated names, "Sync" in the class summary and "Syn.Win" in the constructor parameter. Readers and generated documentation should instead name the Syncfusion TabbedMDIManager correctly, so nobody is confused about which library is meant.

MDITabPanelEx is an internal sealed class derived from MDITabPanel that wraps the TabbedMDIManager. Its class summary calls that manager "Sync's TabbedMDIManager", and the constructor's manager parameter is described as "The Syn.Win.TabbedMDIManager". Both are clipped forms of the Syncfusion name. "Syn.Win" even reads like a namespace, which it probably is not. The effect is that IntelliSense and any generated docs show a vendor name nobody will recognize.

I'll change only the comment text to "Syncfusion's TabbedMDIManager" in the summary and "The Syncfusion TabbedMDIManager" in the param description. I'm deliberately not spelling out a fully qualified type name, because I'd have to confirm the real namespace first, and the plain vendor name is enough for readers. No code, signatures or behaviour change, so no test applies. A build should stay clean since the param tag still names "manager". Other files may use the same shorthand, and that still needs a look.